The mail list's scroll check uses a local named fCha for the vertical movement since the last check. The name says nothing, so the refill logic is hard to follow. Give it a descriptive name and leave behavior unchanged, matching the naming cleanup being done in the skill classes.

The update method subtracts _PrevPosY from transform.position.y and stores the result in fCha. It ignores anything whose absolute value is not above 0.05. When the value is positive it checks whether y has passed 0.9, and when negative whether y is below -0.9, and refills the row at the other end in those cases. The value is purely the vertical movement since the last check, so I'll rename it yMoveDelta, which says both the axis and that it is a difference. The same kind of cleanup is happening in the dash skills, where startMoveFrame becomes endMoveFrame and cols becomes teamIndices.

This is a rename only. The thresholds, comparison operators and branch order stay exactly as they are, and I'll leave the existing comment alone. The variable is local, so no other code refers to it and nothing else needs to change. No new test is needed. The existing scroll behavior should still pass: moves of 0.05 or less do nothing, and refills happen only past ±0.9 in the direction of motion.